When a popup is already open and another ShowPopup request arrives, that request is dropped. Even so, it overwrites the remembered popup type, so OnPopupHide reports the wrong type once the open popup closes. Also, a popup whose hide finishes immediately can leave the manager stuck in the animating state. Both need to behave correctly.

ShowPopup writes _cachedPopupType before it checks whether _currentPopup is null. When a popup is already showing, the new request is ignored, yet the cache now holds the ignored type. CompleteHide reads that cache to choose the OnPopupHide argument, so listeners are told the wrong popup closed. The fix is to assign the cache only inside the branch that actually opens a popup, which keeps the cache tied to the popup on screen. The alternative is to read the type from _currentPopup when hiding, but that would mean changing more code than just moving one assignment.

In the hide path, SetAnimatingState(true) runs after _currentPopup.Hide(CompleteHide). If a hide state completes synchronously, CompleteHide probably clears the animating flag first, and the later call then sets it back to true for good. Setting the flag before calling Hide fixes that ordering. Tests should cover two cases: a second ShowPopup while one is open leaves the OnPopupHide argument unchanged, and an instant-completing hide ends with the manager not animating.